The count-returning data methods, such as GetCustomerCountBack, turn a scalar query result into an int through an unclear helper, Holders.Holder073. Readers cannot see how nulls or odd values are handled. These conversions should use the standard framework int conversion so the behaviour is plain and predictable.

In this file, two count methods run a scalar query through DbHelperSQL.GetSingle and pass the object it returns to Holders.Holder073.ToInt32. One method builds its SQL from a format string with an optional name filter. The other, GetCustomerCountBack, builds it from parid. The name Holder073 says nothing, and other files call it through several different members: Invoke, Convert, ToInt, ToNumber. I can't tell from the call sites what it does with a null, DBNull or non-numeric result. So every caller depends on hidden conversion rules.

I'll call System.Convert.ToInt32 directly and fully qualify it. That way it won't clash with any other Convert in scope here, the same way another file qualifies it. Convert.ToInt32 returns 0 for a null reference. It throws on DBNull. Whether GetSingle ever hands back DBNull still needs a look, since the helper may have masked that. The same swap is going in across the other data classes. A test should pin that a numeric scalar converts correctly and that a null result gives 0.